Several audio readers throw AudioDecodeException for problems that have no underlying cause: a missing or damaged OpusHead, unsupported channel counts, invalid formats, streams cut short. To do this they pass `null!` as the inner exception, only to satisfy a constructor that requires one. That hides a real null from nullable analysis and suggests a wrapped cause where there is none. These errors should be raisable with just a message. The Serbian message text and the resulting InnerException must stay exactly as they are today.

Today every throw site for a self-detected decoding error calls AudioDecodeException with a message and `null!`. This happens in the OpusPcmReader constructor (missing OpusHead, fewer than 1 or more than 2 channels), in its read path when `_reader.LastError` is non-empty, and in ThrowIfCutShort. The same pattern appears in the Vorbis and WaveStream readers. The `null!` exists only because the exception has no message-only constructor. At runtime the base Exception accepts a null inner exception, so InnerException ends up null anyway. The cost is readability and a suppressed nullability warning in many places.

I could make the inner parameter optional and nullable instead. I prefer a separate message-only constructor. The two-argument form then keeps meaning "this wraps a real exception", which is probably how catch blocks use it when they translate library exceptions such as the one in VorbisPcmReader's read path. The non-nullable signature keeps guarding those call sites against passing null by accident. The exception type itself lives in another file, and I need to add the overload there. I also have to make sure every remaining `null!` call site in the project moves to it, not only the ones in these readers.

While in OpusPcmReader, I am dropping the `Concentus.` qualification on OpusCodecFactory in Open(). That only compiles if the file already imports the Concentus namespace or I add the using directive. I also need to confirm no other OpusCodecFactory type is in scope that would make the name ambiguous. Behaviour must not shift. The channel check still disposes the stream before throwing, while the missing-header path still leaves the stream to the caller. ThrowIfCutShort still formats its numbers with the sr-Latn-RS culture through string.Create.

A test should construct each reader over a deliberately bad input and assert two things: the thrown AudioDecodeException carries the same message text as before, and its InnerException is null. Useful inputs are an Ogg file without OpusHead, a multichannel Opus stream, and a truncated Opus or Vorbis file. A second check should confirm that the wrapping path still preserves a real inner exception. That guards against the new overload being picked where a cause exists.